After buying a premium post item in the in-game shop, the confirmation popup shows the item type followed by the raw quantity, which for premium post is a duration in seconds. That number means little to players. The popup should show the item's description instead, matching what the result 0 path of the same purchase already shows.

In UIShopIngameItem, the callback passed to PlayerData.BuyItem builds the popup text from the item type label and item.qty. For most items, qty is a count and reads fine. For ItemType.PREMIUMPOST, though, qty is a number of seconds. The comment above the call already admits the mismatch: the cash callback shows qty while the result 0 path shows desc. So the same purchase produces two different messages depending on which path it takes.

The fix is to choose the second format argument by type: item.desc for PREMIUMPOST, and item.qty.ToString() otherwise, so every other type reads exactly as it does now. I am not adding a new localization key or reformatting the seconds here, because desc is already what players see on the other path. The comment also needs updating to say both paths show desc. The failure branch, where payData is null and l0036 is shown, stays unchanged. UIShopItem needs the same fix, and it will probably use its ItemCount text. A test should check that the popup text contains desc for PREMIUMPOST and the numeric qty for something like MOONSTONE.